The lookup helper acdynsql_SetCol on Class1_sm, which turns the codes a service returns into their names in a grid column, has no test of its own. It needs one that proves every row gets its own code's name, not just the first row.

The existing test of Class1_sm checks acdynsql_Hashtable, where grid.GetDataDisplay on row 1 of sg_code reads back "线材" through a display map, and 下拉列表1. Nothing yet checks acdynsql_SetCol, which takes a code-to-name query, the grid, the column and an EIInfo block. From its use it probably reads each row's code from the block and writes the matching name into the grid cell itself. If the row index or the lookup drifts, the mistake only shows on the second or later row. Whether the helper itself needs fixing still needs a look, since other screens are changing alongside this.

I extend the same test rather than start a new one, so it reuses the tiqsa05_d seed and the grid that is already there. I build a block with XC01 in row 1 and ZB01 in row 2, then add a second grid row holding ZB01. After the call I assert on the raw cell values, not the displayed text, because the display map set up earlier could hide a cell that was never written. The test should pin both names in order: "线材" for row 1 and "中厚板" for row 2.